In the code that builds the quota terminal model, the four material variables (GrayBlack, BlackSteel, Orange, Red) are declared as locals but named in PascalCase. That breaks the camelCase convention used for locals elsewhere, including nearby names like parentScale, part and center. It also makes them look like types, properties or members at a glance, and GrayBlack sits right beside a helper method named Material. I want these locals to follow the usual local naming style, so the block reads consistently and nobody mistakes them for something else. The model's appearance must stay exactly as it is.

The model-building code takes a template and creates four materials from it with the local helper Material, each with a fixed colour. It then passes them into the local function Part, which makes a cube primitive and removes its BoxCollider. The case, front bezel, display, confirm key, three status bars, four vents, two side handles and the carry handle each get one of these materials. The four locals are named GrayBlack, BlackSteel, Orange and Red. Every other local in view is camelCase: parentScale, model, part, center, and the loop counter i.

The trouble is only readability. In C#, PascalCase usually marks types, methods, properties and public fields. So a reader who sees BlackSteel passed to Part could reasonably go looking for a static member or a type of that name. It is worse because the initializer calls a method named Material that has the same shape as the variable names. I could move these into class-level fields or a small static palette, and that would make the PascalCase names correct. But the materials depend on the template passed into this method and are only used here. Keeping them local and renaming them to grayBlack, blackSteel, orange and red is the smaller change, and it fits the scoping they already have.

The rename has to cover every use, not just the declarations. That means the four single-line Part calls, the Status bar and Vent loops, and the two Handle calls plus the Carry handle call, where the material argument sits on a continuation line and is easy to miss. BlackSteel is the riskiest to leave half-renamed. If a stray PascalCase use is left behind, it would either fail to compile or, worse, bind to some other symbol in scope. So I'll check that each old name is gone from the method once I'm done. The string names passed to Part, such as "Case" and "Front bezel", are part names and not variables, so they stay exactly as they are. The colour values, positions, sizes and solid flags must not change.

Nothing outside this method should be affected, because the variables are local. The rename is purely lexical, with no change in behaviour. I should still confirm that no other code in the class reuses these names and would now collide with the new camelCase ones, for example a field called red.

For testing, a build is the main check. If there is any test or runtime check that inspects the generated prefab, it should still show the same child parts with the same colours and collider setup: solid parts keep colliders, and the display, status bars and vents don't. That confirms each part still gets the same material as before.